Assigning a keyboard shortcut to a command often has no effect. Changing one shortcut to a different one is ignored, and after a shortcut is cleared, a new one cannot be set. Setting KeyBinding should always leave the command bound to exactly the key requested, or to none.

Right now the KeyBinding setter rebuilds KeyboardShortcuts only when the value goes between Keys.None and a real key, judged by whether the list is empty. That test misses two cases. Going from one real key to another matches neither branch, so nothing happens. Clearing also goes wrong: it empties the list and then adds a disabled BarKeyboardShortcut holding Keys.None. The list then has one entry, so a later real key fails the Count == 0 check and is dropped. I'll compare the getter's current value with the new one, rebuild whenever they differ, and add an entry only for a real key. A cleared command then has an empty list.

This depends on the getter returning Keys.None for an empty list instead of indexing past the end. That probably holds, but it still needs a look. Tests should cover: none to key, key to a different key, key to none and then back to a key, and setting the same value twice. For each, check the getter result, the count of KeyboardShortcuts, and that PropertyChanged("KeyBinding") fires only on a real change.